The client app carries its own copies of helpers that the shared service library already provides, including the one that turns Suprema fingerprint templates into hex strings at the end of enrollment. The client should rely on the shared helpers so the enrollment data keeps the format the service expects.

At the end of the Suprema enrollment, the page builds a string array with one entry per template in _finalEnrollmentFingerprintTemplateCollection. It converts each entry with Utils.ConvertByteArrayToHexStringWithSize(Data, Size) and hands the array to SupremaBiometricEnrollmentWindow.SupremaFinalEnrollmentData. The client's Utils in Accesskey.Utilities is being cut down to the script and process helpers plus Base64ToString, so that converter leaves the client. I point the call at Service.Utilities.Utils.ByteArrayToHexStringWithSize. I write the full name because the short name Utils would still probably resolve to the client class. The same applies in BiometricEnrollment, where GetProxy now comes from the service Utils, and probably to other callers still to be found.

The risk is a quiet change in the output format. I still need to check that the shared helper encodes only the first Size bytes and uses the same letter case and separators as the old one. A test should feed in a template whose Data buffer is longer than Size and check that the hex string matches the old output exactly. It should also check that the array length equals the collection count.